The knockback strength for enemies that get hit is a literal 40 copied into every enemy's hit and death states (OrgeWarrior, Knight, Archer, Warrior, the trolls, OrgeWizard). Tuning how far enemies fly when struck means editing many files. One shared, configurable value is wanted so designers can adjust the feel in one place.

In the OrgeWarrior hit state, the launch speed is the absolute value of GetHitForce(HitData.force) times a hardcoded 40. It is doubled when the warrior is dead, and then split into a velocity by the cosine and sine of the hit radian. The same 40 appears in every other enemy's got-hit state. Death states use 40 times 2. Nothing ties these copies together, so changing one leaves the rest out of step. I will reference a single config value, Cfg.GotHitValue, everywhere the 40 appears.

I keep the death multiplier of 2 as a separate local factor, not part of the shared value, so the ratio between a hit and a death stays the same. Cfg.GotHitValue probably has to start at 40 so that behaviour does not change. I still need to check where Cfg defines it and what type it has. A float avoids integer surprises. A test should check that with GotHitValue set to 40, hit and death velocities match the old numbers. It should also check that changing the value scales both states for every enemy type.